Bound string parameters and boolean parameters are sent to MySQL in the wrong form. A string's reported length counts the terminating zero, so the server sees a trailing NUL character. True is sent as 0xFF (255) rather than 1. Both should match what MySQL expects, so stored values compare and read back correctly.

When a string parameter is bound, the code converts it to UTF-8 in a.UTF8Buff, writes a zero at index m, and then adds one to m. It copies m bytes into pBnd.buffer and also stores m as pBnd.buffer_length. The declared length therefore includes the terminator, and the server treats that NUL as part of the value. The fix is to keep writing the terminator but stop adding one to m. The copy and buffer_length then cover exactly the string's bytes. The empty string needs checking: m should come out as 0 with a zero byte still in the buffer.

For dtBoolean, the code writes (byte)-Convert.ToInt32(B), so true becomes 0xFF. It should write the plain 0 or 1. The network-protocol path in the other file has the same -1 in its case 10 and needs the same change, so both client modes agree. Tests should check that "abc" reports a length of 3 and that true and false round-trip as 1 and 0.